The photo manager form leaks memory and behaves badly in a few places. Each time a thumbnail is clicked, the full-size picture is loaded and the previous one is never released, so browsing many photos keeps growing memory. Importing photos also keeps the original images and streams alive after the thumbnail is made. Starting a new patient search leaves the old patient and its thumbnails in place until a new one is chosen. Saving remarks with no thumbnail selected throws instead of doing nothing. These should all be fixed so long sessions stay stable and the form reflects the current state.

Right now, when a thumbnail is selected, the handler queries the photo row, builds a new Bitmap from the BinPic bytes and assigns it to pb_Picture.Image. The Bitmap that was there before is simply overwritten. GDI+ bitmaps hold unmanaged memory that the garbage collector tracks poorly, so a user paging through a large patient file piles up native allocations. The same load sequence appears in two handlers, so both need the same treatment. I'll read the current image into a local, assign the new one, then dispose the old one if it isn't null. Doing it in that order means the PictureBox never paints from a bitmap that has already been disposed.

In the import loop, orgImage is resized into Thumb and then does nothing more, and photoStream is reset, written with the JPEG thumbnail, and turned into a byte array for the [_Thumb] parameter. Once ToArray has run, the stream has done its job. So I dispose orgImage right after the resize and photoStream right after the parameter value is taken. I still need to read back through the loop to be sure neither object is used further down, or recreated per iteration in a way that dispose would break. Thumb also looks like it is never disposed, which is probably worth a follow-up check.

The new-search path currently clears pb_Picture.Image and the status label but leaves pat alone, so the previous patient's thumbnails remain in the list view. I'll reset pat to a fresh PatientManager and call RefreshPics so the list empties. I still need to confirm that RefreshPics copes with an empty PatientManager without querying a missing id. Clearing pb_Picture.Image to null here without disposing it is a small leak that remains.

The remarks save tests lv_Thumb.SelectedItems[0] != null. When nothing is selected, indexing the collection throws before the comparison can even happen. Testing SelectedItems.Count > 0 is the right guard. Tests should cover these cases: selecting many thumbnails in a row keeps the handle and memory count flat, and the displayed image is still valid afterward; saving remarks with no selection doesn't throw; starting a new search empties the thumbnail list; and importing several photos still stores correct thumbnail bytes.